The Module1 startup/teardown statics have opaque names (ata, atg, asy, atb, avc, avi, avm, avj), so the code and tests that check module-exit state can't be read or reviewed. Give them names that say what they hold, and keep the tests compiling and asserting the same behaviour.

Module1 keeps its per-process and per-domain startup state in [FixedAddressValueType] statics with meaningless names. IsStartupPending, IsStartupComplete, RunExitCallbacks, the Interlocked load-count handling and CleanupFacetRegistry all read or write them. Going by how they are used, ata means per-process init is done, asy means the default domain was entered, atb is the loaded-domain count and avc is the facet registry head. avi and avm bracket the module's onexit table, which is why they have the same void** type as __onexitbegin_app_domain. I'm renaming them to say that, following the existing __onexitbegin_* style for the table pointers.

Renaming the fields breaks the test that takes the difference of DecodePointer(avm) and DecodePointer(avi). That test has to use __onexitend_m and __onexitbegin_m instead. It should still expect exactly one registered exit entry after startup, next to the checks on IsStartupComplete, HasHandleValue, UnloadRegistrations and the ModuleUninitializer handler. Only the names change, so behaviour stays the same. Any other references to the old names probably still need a search.